With several Vchasno registers configured, one register's sync re-polls every Vchasno receipt still missing a fiscal number, including receipts issued on other registers. It can also copy numbers onto the wrong receipts. Each register's sync should only touch receipts from its own device.

VchasnoSyncService picks receipts that have a Tag, belong to a device whose PrinterType is Vchasno, and have an empty FiscalNumber. It then asks its own register about them. The device itself is never checked. So a sync built by one VchasnoProviderFactory asks its register about receipts that another register issued. The per-device container was meant to keep registers apart, and this query undoes that. I plan to capture the device Id when the factory is built, pass it into the sync service, and filter on DeviceId in the query. Filtering by endpoint or token would be weaker, because two devices can share a port, which the test does on purpose.

The existing sync test already leaves a pending receipt on one device. I'll extend it: add a second Vchasno device on the same port with a different token, run its sync, and assert the receipt still has no FiscalNumber. Then the original device's sync should fill the number in as before. Any other code that constructs VchasnoSyncService directly probably needs the new argument too.